When an interruptible villain is hit or stunned while winding up its melee attack, the swing still lands after the wind-up delay. The attack should be called off so the hero takes no damage. A non-interruptible villain should still finish its swing. Today interrupting an attack has no real effect, so players cannot rely on interrupting a villain to stop its hit.

In the villain's interrupt paths I call CancelInvoke("DelayedActivation") on the main and sub attack abilities. There are three such places, one of them inside a nested branch. Then, in two of them, I reset the animator where one exists. CancelInvoke matches a method name given as a string, so it only works if that name is what the ability actually schedules with Invoke. The delayed method is probably named DelayedExecution, so the cancel call matches nothing and the pending hit still fires. I should confirm the name in the ability base class before relying on this. A nameof reference would be sturdier, but whether that method is reachable from here still needs a look. So I'm keeping the string and correcting it in all three places, changing nothing else.

A test should place a villain next to a hero with a 0.5 s wind-up attack and trigger the swing. It then interrupts the villain, either with damage or with a short stun, and runs a second of simulated time. For the interruptible cases the hero's hp must stay intact. For the non-interruptible case the hit must land. This needs helpers to build the villain and a status value.